The file import modal reports the opposite of what happened. When a user clicks Cancel in the "Upload Transactions" modal, whoever opened it gets a result that is not marked canceled. When an upload finishes, the result comes back marked canceled. Code that waits on the modal, such as the import flow that opens it for the selected account's platform, therefore cannot tell a dismissed dialog from a real upload. Cancel, and the modal's own close control, should report a canceled result. A finished upload should report a result that is not canceled.

FileImportModal ends in one of two ways. HandleUploadCompleted calls SetResult(Result.ToResult(true)) and HandleCancel calls SetResult(Result.ToResult(false)). The boolean passed to Result.ToResult appears to mean "canceled", so the two handlers are swapped: a cancel gives a non-canceled Result, and a finished upload gives a canceled one. The summary on OnClose says that closing by the modal's own control reports the same value as a finished upload. That was probably written to match the inverted mapping, and it now describes the wrong behaviour.

The fix is to swap the arguments: true in HandleCancel, false in HandleUploadCompleted. I do not want callers to negate the result, because every consumer would have to remember the quirk. The Result type's own Canceled meaning should be what the modal produces. The OnClose summary has to change too, so it says closing acts like the Cancel button. I still need to confirm the OnClose body routes through the cancel path, so the close control and the comment actually agree. I should also look at where ImportService.OpenFileImportModal, or other code, checks the result. Any caller that was written around the inverted values will need adjusting.

The test should drive the real UI. It onboards a user, creates a Binance account, renders the import page, and dispatches SelectAccountAction. It then waits until IStateUtils.GetPlatformForAccount resolves for that account. After that it shows FileImportModal through IModalService on the renderer's dispatcher, the same way the import service does. It waits for "Upload Transactions", clicks Cancel, and asserts that the awaited Result has Canceled set. The await should be bounded by Ui.Patience so a modal that never resolves fails the test instead of hanging it. A matching check for a completed upload would also be useful, but it needs a real file to go through the upload path.